Choosing "Sí" in the log-out dialog of the main menu is meant to forget the day's saved login, so the next person has to sign in again. It does not do that. The saved access file lives in the SierraDocs folder on the current drive, but log-out tries to delete a file in another folder. The stored user stays logged in even after they say they want to close the session. This should be fixed and covered by a test.

When the log-out confirmation returns with mCerSes = 1, frmOrd_MenuPrincipal tries to delete the User.dat file and sets strSiNo to "Si". The path it builds is the drive from Mid(CurDir(), 1, 2) plus "\CumbreDocs\User.dat". The day's access is saved under "\SierraDocs\User.dat", so the Kill call points at the wrong folder. The empty Catch hides the missing-file error, and the real file is left in place. The fix is to point Kill at the SierraDocs path. I'm keeping the swallow-all Try, because a file that is already gone should still count as a log-out. The folder name is hard-coded in more than one place, so I'll check the code that writes or reads User.dat to make sure everything agrees on SierraDocs.

The test needs to exercise the real flow, not just call Kill. It creates the SierraDocs folder, writes a User.dat holding a user key, today's date and a name, and then shows the menu form. A timer clicks btnSi on any frmOrd_CerrarSesion that appears and closes any other visible form that is not the main menu. That way Show() can return without hanging on a dialog. The test then asserts that User.dat no longer exists, which pins both the folder name and the "Sí" branch.